On Mono, the report print preview window draws the page wrongly. The sheet appears in portrait even though the report is laid out landscape, and the text and positions, which are given in points, come out at the wrong scale. Users need the preview to show the page as it will actually print, wide A4 with correctly sized and placed text, so they can check the report before printing. Real printing must keep working as it does now.

Right now the preview form builds a PrintPreviewControl over mdocPrint without touching its page settings. mdocPrint_PrintPage always sets e.Graphics.PageUnit to GraphicsUnit.Point, and subPage_Draw draws each string with a Font sized in GraphicsUnit.Point at point coordinates. Mono's preview does not look at the Landscape flag, so the sheet stays portrait. It also does not scale Point page units onto its surface, so the layout comes out at the wrong size. Inside the preview branch of the constructor I can give the document an explicit wide A4 PaperSize of 1169 by 827 hundredths of an inch, with Landscape set to False. Mono then renders a wide sheet without relying on orientation.

Inside PrintPage I branch on gintPrintType. When it is 1, the preview case, I leave the page unit alone and apply a ScaleTransform of 100/72, so point coordinates map onto the 1/100-inch surface. In every other case I keep PageUnit as Point. The fonts need to become GraphicsUnit.World so their size follows the transform, or the text would escape the scaling in preview. With World units under the Point page unit, fonts should still render in points when printing, though I should confirm that on real output. A test should compare preview positions and font sizes against a printed page. It should also check that the non-preview path still prints landscape as before.